Several view models use parameter and lambda names that don't fit our conventions. The deck view model's constructor takes `_messenger` and `_snapshotHelperService`, which look like fields, so `this._messenger = _messenger` is hard to read. Prompt callbacks and message handlers name their argument `obj`, which tells a reader nothing. I want these names to say what they hold and to follow normal casing rules, with no change in behaviour. This makes the code easier to review and keeps naming analyzers quiet.

Right now the constructor parameters `_messenger` and `_snapshotHelperService` share their names with the fields they are stored in. The assignments only work because of the `this.` qualifier, and anyone scanning the call to the base constructor can't tell whether the parameter or the field is being passed. The rename-deck prompt handler takes `obj` and reads `Ok` and `Text` from it, and `OnMinimizePlayer` takes a `PlayerMinimizeMessage` named `obj` that it never uses. None of these names is wrong for the compiler, but the underscore prefix breaks the parameter-naming convention and `obj` hides what the value is.

I'll rename the constructor parameters to `messenger` and `snapshotHelperService`. I'll keep the `this.` assignments, because that is the least-surprising way to set the fields. The prompt lambda argument becomes `result` and the message parameter becomes `message`. I'll use the same names in the other view models that have the same prompt pattern: the create-deck prompt, the add/edit item and presenter/location prompts, and the snapshot rename prompt. In the same spirit I'll give a few other poorly named locals and parameters clearer names elsewhere.

The main risk is a parameter name now shadowing something else or leaving a stale reference. In the constructor, the base call has to pass the renamed `messenger`. If it still said `_messenger` it would refer to the instance field, which a base constructor call cannot access, so it would not compile. Whether callers use these constructor parameters by name probably depends on how the DI container resolves them, and that is worth a quick check. A test should confirm the constructor still stores both services and forwards the messenger to the base class. It should also confirm the rename prompt still rejects an empty name, accepts whitespace-only text, and applies the name on OK.